The local screen wall test only checks the wall object that comes straight back from configuration. It never checks that the wall survives a restart. The test should prove that, after logging out and back in, the wall read from the local database still has its screens and output channel assignment.

Right now the test calls ConfigureWall(port) and asserts on the returned LocalScreenWall: four screens, and exactly one screen with an OutputChannel whose ID is "1". That object is still the in-memory instance, so the test passes even if nothing was written to the local database. A persistence bug would slip through.

I want to simulate a restart inside the same test. I keep the configured wall as `saved`, log out through ModuleManager.Instance.Logout() on the app thread, then log in again with LoginByDialog using App.User. Next I fetch the wall fresh through ModuleManagerHelper.GetItems<LocalScreenWall>(), matching on WallName(port). Assert.NotSame guards against getting a cached instance back. Those fetches, and the reads of Screens, probably have to run via App.Run, the same as the rest of the app-side work. The screen count and output channel checks stay the same but now run against the reloaded wall. The existing finally cleanup should stay in place unchanged.